The delegating property getters on this card-instance model (Name, Description, Media, Cost, Rarity, Abilities, Set) each copy this.Card into a throwaway local before using it. The indirection adds noise without changing behaviour. Simplify these getters so each one reads directly from the card definition, keeping exactly what they return today: the same values, the same copied Abilities array, and the same failure when no definition exists.

Each getter here reads this.Card into a local named card and a few lines later returns a member of it. The local does no work: it is used only once, and nothing between the assignment and the return could change it. The comment already says these getters dereference Card directly and throw a NullReferenceException when no definition is found. That stays true if I write this.Card.Name and so on, because the null case fails at the same member access. I am not adding null guards or fallback values. That would change behaviour callers may rely on, and it is a separate decision from this cleanup. If Card is a computed property rather than a field, each getter still reads it exactly once, so there is no extra lookup cost either way.

Abilities needs a little care. It still has to call Clone on the array and cast the result, and its comment has to stay next to the return. The comment explains that the copy protects the cached array while the Ability objects inside are still shared. Tests should check that each getter returns the card definition's value, that Abilities returns a new array holding the same elements, and that a missing definition still throws.